The element pickers in the WipeOut windows (levels, links, imports, images, model elements, schedules, rooms/separation lines/grids) have two problems. The tick and untick buttons do nothing while the dialog is open: they should tick or untick every row highlighted in the grid. The ticks remembered from the last run are restored by row position, so once elements are added, deleted or reordered, the ticks land on the wrong elements. Remembered ticks should return to the same elements they were saved for, and elements with no saved tick should keep their current state.

In this generic `VarList<T>` picker, `UnCheckedClick` and `CheckedClick` both act on `SelectedFamiliesExtension`. The comment there says that list stays empty until OK is pressed, so while the dialog is open the buttons set nothing. `Click_Click` reads the same empty list when it decides whether to clear `_selectNone` and `_selectAll`, so those checkboxes never react either. The buttons should act on the rows the user has highlighted, which means `_dataGrid.SelectedItems.Cast<VarExtension>()`. The select-none/select-all check should look at every row, so `Click_Click` should read `AllFamiliesExtension`. The sibling windows (the flat element list, `ViewScheduleList`, `RoomList`) have the same code and need the same fix.

Persistence is the deeper problem. `WriteJson` stores only a list of booleans and the project title. The read side pairs them with rows using `Zip`, so a saved flag goes to whatever row now sits at that index. Any change to the collector result moves every later tick onto a different element. Zip stopping at the shorter list avoids a crash but hides the misalignment. Sorting the rows or comparing list lengths would not fix this, because an element added in the middle still shifts the rest. So I will save each row's element `UniqueId` next to its flag and restore by identity. `UniqueId` is better than `ElementId` because it is the id Revit keeps stable. I will put the matching in one shared `RestoreTo` on `WipeOutClass` that takes a selector from row to element. Each window then passes its own accessor: `ElementDoc` for the element and room lists, `View` for the schedules.

This picker has no single element property. A row holds a `Level`, a `LinkInstance`, an `ImportInstanceEl` or an `ImageInstanceEl`, so I add a small `ElementOf` that returns the first one that is not null. If a row ever has all four null, `ElementOf` returns null and `UniqueId` throws during the write. That is probably impossible given how rows are built, but it is worth checking. Saved files from before this change have no ids. I still need to decide how `RestoreTo` handles a missing or short `UniqueIds` list, and the simplest choice is to restore nothing. The project-title check stays in front of the restore.

Tests should cover these cases. A saved file whose elements have been reordered or partly deleted still restores each tick to its own element. An element added after saving keeps its current state. The tick buttons change only the highlighted rows, and do so while the dialog is open.